The file-name parts list in the options dialog (numbering, title, download date, upload date, author, resolution standard) shows checkbox states from a separate static settings holder instead of from the settings provider the rest of the application reads and writes. The boxes can therefore disagree with the values actually stored and used when output files are named. The list should show exactly what the provider holds, so a user who reopens options or changes the language sees the real current state. Re-applying the culture should also keep rebuilding the separator map correctly.

While the saved order of name parts is read, each entry string is parsed into an OptionsForm.NamePart. The matching template item (FirstListItem, ListItemMiddle and so on) has its Checked set from an AppSettings property such as AppSettings.NameNumbering or AppSettings.NameAuthor. A clone of that item then goes into PresetList. The order comes from the stored string, but the checked state comes from AppSettings. Nearby code uses GetProvider() and the provider's typed getters for options, so these two sources can drift apart. The dialog then misreports what the file namer will do.

My fix is to read each flag through this.provider.getBool with the key that belongs to that part. Numbering uses Main.PropertyNames.EnumerateOutputFileNames. Title uses AlnoZa.AppFxApi.Defs.PN.IncludeOriginalFileName. Download date and upload date use PN.IncludeDownloadDate and PN.IncludeUploadDate. Author uses Main.PropertyNames.IncludeAuthorName, and resolution standard uses Main.PropertyNames.IncludeResolutionStandard. I could have kept AppSettings and synced it from the provider, but that keeps a second copy that can go stale. Reading the provider directly is simpler. The switch structure, the cloning, the continue after each case and the default branch all stay as they are. I still need to check that the save path writes back to these same keys, or the list round-trips wrongly. I also need to see what getBool returns when a key has never been set.

In SetCulture I call BuildSeparatorMap through the type, OptionsForm.BuildSeparatorMap(), instead of through this. It is probably static, and C# will not compile a static call made through an instance reference. SetCulture still goes on to LoadProfileItems, LoadProxyCombo and LoadDateFormat afterwards.

A test should set each provider key to a known mix of true and false, with the parts in a non-default order. It should then load the form and check that every PresetList item is in the stored order and has the matching Checked value. It should also check that calling SetCulture keeps the same values.